The bladder program's phone tests stop short of much of what members actually do. The course test covers only two plain lessons and a single pass through the quiz. The pelvic floor test ends at the primer screen after the first-time instructions, always taking the female path. Nothing checks a lesson built from custom steps, retaking a finished quiz from the course hub, the male instructions, a full training session with practice feedback, or the bladder commitment that follows. The tests should walk those journeys end to end and confirm that the server records the session feedback and the commitment.

Right now the course test signs in, takes the initial assessment with fixed answers beginning with "Female", opens the Hydration course, goes through "Timing your drinks" and one other lesson, then takes the quiz with one wrong answer and sees "9/10". After a fresh phone it expects "75% complete", because two lessons and the quiz are three of four parts. The pelvic floor test taps through five Continue steps of `FirstTrainingInstructionsView`, reaches `PelvicTrainingPrimerView`, and stops there. It never checks which anatomy's instructions appeared, and it never runs a session.

The course now has a third lesson, "Check yourself", made of custom steps. It opens with a "Urine check", then has an irritants question where choosing only "Coffee" and submitting gives "Not quite", then a sleep option that ends in "Improve sleep great". I'll add that lesson to `TakeLessonsAndQuiz` right after "Timing your drinks". Three lessons plus the quiz out of five parts means the home should show "80% complete" instead of 75. I'll update the comments to match, both the one on the helper and the one above the fresh-phone restart.

For retaking the quiz: after "Done" returns to `EducationCourseHubView`, tapping "Activity quiz" again should open `QuizRetakePrimerView` rather than drop the member straight into questions. "Try again" should then show "Step 1 of 10". I put the check right there in the hub flow and not in a separate test, because the quiz is already finished at that point and setting that state up again would be costly. I'll also check that the home shows "Resources talk to doctor" on first arrival, since that resource is part of what the home offers.

For anatomy, `TakeInitialAssessment` gets an optional `anatomy` parameter that defaults to "Female". Existing callers keep working unchanged, and the training test can pass "Male". A separate helper would just duplicate the answer loop. The first Continue on the instructions should then show "First time instructions step 1 male", and the loop runs the remaining four steps, from 1 up to but not including 5. That keeps the total at five taps as before.

The whole session is the difficult part. The squeeze animations run on the phone's clock, but the holds between squeezes run on real time, so I can't jump ahead. I'll poll once a second while `PelvicTrainingView` is the front page, up to 120 tries. That gives ten squeezes enough room without letting the test hang forever. Then I assert `PracticeFeedbackView`, which lives under RenneDex.Views.Onboarding, so I qualify it fully. I tap Continue for "just right" and again for "got it", expect `BladderCommitmentView`, accept the recommended commitment, and land on `BladderHomeView` with "My commitments" showing. If the session overruns the 120 tries, the type assertion fails with a clear message, which is the failure I want.

Finally, the test needs the email back from `SignInToBladder` so it can look up the user in `Phone.Api.Store`. It should pin down exactly one "Bladder" session that carries exactly one feedback entry, and a non-null `BladderTrainingCommitment` setting. That way the test confirms the data reached the server, not just that the screens moved along. I'll also reword the class comment so it describes these longer journeys.